After initialisation the GSM modem driver reports the IMEI, the modem type and the signal power through GetAllGSMSettings, but it leaves the IMSI, the firmware revision and the operator's mobile country and network codes empty. We need these values to identify the SIM, the modem firmware and the network the device is using. The driver should fill the imsi, firmware, mcc and mnc settings from the modem's replies. The operator codes should stay current while the driver runs, not only at startup.

The reply parser already picks out tagged responses such as +CMTI and sets a return code for each. Some values, like the IMEI and the modem type, come back as bare lines, so the parser stores them according to the state the FSM is waiting in. The timer path queues a CREG and a CSQ poll every 5 s. Nothing reads the operator, and the IMSI and firmware lines from CIMI and CGMR are never stored. I will follow the same pattern: in AT_WFR_CIMI and AT_WFR_CGMR, a line with AT_Length above 3 goes into gsm_settings.imsi or gsm_settings.firmware. The length check keeps short noise, probably an echo or an empty line, out of those fields.

For the operator I will add a +COPS branch that returns ATRSP_COPS. It strips the quotes, splits on commas, and acts only when the format field is exactly "2" (numeric) and the third field is longer than 4 characters. The first three digits become mcc and the rest become mnc, which handles both 2-digit and 3-digit MNCs. A bare "+COPS: 0" with no operator, or an alphanumeric format, leaves the stored values unchanged and does not throw. Trailing CR or spaces on the last field could end up in mnc; atrecbuf is probably trimmed already, but I still need to confirm that.

The operator can change while the device runs, so I will queue GSM_GET_COPS in the 5 s poll next to CREG and CSQ instead of asking once during init. I still need to check that GSM_GET_COPS, ATRSP_COPS and the CIMI/CGMR states exist, and where GSM_NETWORK_KNOWN gets set. The tests should check the IMSI and firmware strings, wait for GSM_NETWORK_KNOWN, and then check mcc "228" and mnc "01".